The managed wrappers, OcaManagerDescriptor and the other OCA data types, expose raw native struct pointer types in their public surface: a constructor, op_Implicit, and the explicit conversion. Consumers of the assembly should not need the interop struct types to use the API. The interop pointers should be internal. Callers who still need to wrap a native pointer should keep a public way to do it.

Right now OcaManagerDescriptor has a public constructor taking a global::OcaManagerDescriptor*, a public op_Implicit returning that pointer, and a public explicit operator from that pointer. All three leak the interop struct type into the public API. I make the constructor and op_Implicit internal. The explicit conversion is a user-defined operator, so it has to stay public. I change its parameter to void* and cast to global::OcaManagerDescriptor* inside. That keeps a public entry point without naming the internal struct type. The cost is that the compiler no longer checks the pointer type, so a caller could pass a pointer to the wrong struct.

The same pattern goes across the other wrappers: OcaVersion, OcaPort, OcaString, OcaDBr, OcaEventID, OcaPropertyID, OcaTaskStatus and OcaTransferFunction. The construction-parameter classes only have op_Implicit made internal, and OcaBuilder gets an internal op_Implicit. Code outside the assembly that calls these members probably still needs a look. A test should check that the void* conversion wraps the same pointer op_Implicit later returns, and that reflection finds no public member mentioning the native struct types.